The data-access subclasses in JALVOLOR each check whether they are inside a caller's transaction using their own names, such as IsTransferAssigned. The base class has only the protected field `a`, so those checks do not compile. Every subclass needs to read the same flag under the name it already uses.

Right now the base class keeps the transaction state in a protected bool `a`, which starts as false. The subclasses each have their own name for it. The YK detail class, for example, wraps helper.Close() in a check of IsTransferAssigned, so that a connection it opened itself gets closed but a shared one is left open. I would rather not rewrite every subclass to use `a`. That touches many files, and `a` is an unclear name. Instead I'll put read-only aliases on the base class that all return `a`, and one method form, IsInTransaction(). Each of them is just a view of the same field.

One alias, isTran, also needs a setter, because some subclass probably assigns to it. The rest stay getters only, so none of them can be used to change the flag. Whether every name is actually used still needs a look. A test should set isTran to true and then check that each alias reads true.